When an expansion is pasted into PowerPoint text and nothing is selected, so the paste should go in at the caret, the text can land in the wrong place or fail to insert. The caret position must be interpreted correctly so that text is inserted exactly where the user is typing and nothing else is replaced.

When the selection is collapsed to a caret, the paste path builds an empty target range by calling Characters(selectionRange.Start, 0) on the selection range itself. But Start is a position within the whole text frame, while Characters on a sub-range counts from that sub-range's own beginning. Unless the caret sits at the very start of the frame, the index is therefore wrong. The empty target ends up somewhere else or out of bounds. DeleteByRange already handles this by applying Characters to the frame's full range, so I'll do the same here to stay consistent.

I'll get the TextFrame from selectionRange.Parent, take its TextRange, and call Characters on that with selectionRange.Start. Both new COM objects must be released in the finally block. The release order is paste, then target (unless the paste owns it), then frameRange and textFrame, then selectionRange. Both start as null, so the non-empty selection path needs no change. A test should place the caret in the middle of existing text, not only at the start, and check that the expansion is inserted exactly there with the surrounding text untouched.